The DMS print-selection view model still opens its database through the old GarlaLioDB context. Other screens already use the shared WpSoftDatabase context. This view model should load its GM and ZM documents through that same context, so the whole application works against one data access type.

Right now the document load in DruckauswahlDmsViewModel clears GmDocuments and ZmDocuments. It then opens a GarlaLioDB on WpSingleton.Instance.DbContext.ConnectionString and reads WpDocuments with LoadWith(WpDefaultDocument). The query filters on the current Jahresabschluss and excludes Mapping 7. Other view models, such as the fixed-asset report and Positionssuche, are being moved to WpSoftDatabase. I want this one to match. Swapping the type is the smallest step, and the connection string and the query stay exactly as they are. This only works if WpSoftDatabase exposes WpDocuments and supports LoadWith the way the old context did. The other moved code already calls dbContext.WpDocuments.LoadWith, so it probably does.

There is a second point about Constants. Once the file is built against GarlaLio.Interface, a bare Constants could bind to the wrong symbol, probably because a GarlaLio.Interface.Constants namespace or other Constants types are in scope. To keep it unambiguous I add a namespace-level alias, Constants = GarlaLio.Interface.Constants, just as the sibling files do. The rest of the file still needs a look to make sure every Constants use resolves through that alias. A test should pin down that loading the documents still returns the same GM and ZM sets for a given closing, and that Mapping 7 entries stay excluded.